The rebar grouping builder still produces and merges its own separate group type. It reaches that type's data through members whose names are unclear (qd, qa, ei, TwHO7XO0H, B94nSDER1, e8OuYkQGc, CeiIW4gGX), and it imports two namespaces with unclear names. The beam detailing code is moving to a single shared rebar shape model. The builder should create, return and merge that shared shape type, using its readable members, so that the beam import receives the same objects the rest of the code uses. The grouping and merging behaviour must not change.

Today every entry point of RebarGroupBuilder builds RebarGroup instances: CreateGroup, GroupBars, GroupBarsCompatible, GroupBarsSimple, GroupBarsWithProgress and GroupBarsWithProgressCompatible. Each of the looping variants except GroupBarsSimple keeps the last ROBarEditorId in x and the last freshly read group in lastAdded. When the id repeats, the bar is copied from lastAdded through the copy constructor and qd. Otherwise it is read with TwHO7XO0H or B94nSDER1, and entry 0 is then filled with pddVWRpbL(0, e8OuYkQGc(qa(0))). MergeEqualGroups and MergeCompatibleGroups then fold matching groups together. They append each item of bar2.ei onto bar.ei and pair it with bar2.qa at the same index. The match test is == in one method and RebarGroup.CeiIW4gGX in the other.

The caller in the beam import now expects a list of RebarShapeLoad.RebarShape2, and the RebarGroups using is being dropped elsewhere. The builder therefore has to speak the shared shape type, or it stops lining up with its callers. I am doing a type and member mapping rather than wrapping: every RebarGroup becomes RebarShapeLoad.RebarShape2. qd maps to CopyShapeFrom, qa to GetPointGroup, e8OuYkQGc to ExtendStraightSegment, and CeiIW4gGX to IsSameGeometry. The ei list maps to Positions, whose elements are RobotGeometry.RobotPoint rather than RebarEntry. pddVWRpbL keeps its name. The two usings with unclear namespace names are no longer needed and go.

An adapter that converts RebarGroup into the shape type after grouping would leave two parallel models and a conversion step that can drift. Renaming in place keeps the algorithm untouched, including the 1-based loops, the parametric-bar skip, the x = 0 starting id and the one-merge-per-pass restart with RemoveAt(indexOuter). The merge still pairs appended positions with values by index, so Positions and the per-entry values stay aligned exactly as ei did.

One detail needs care. Both TwHO7XO0H (taking IRCReinforcement and the interface bar) and B94nSDER1 (taking RCReinforcement and RCReinforcingBar) become ReadBarData. That works only if the shape type has overloads for both parameter sets. The RC overload must return bool, because GroupBarsSimple uses the result to decide whether to add the bar. Where the result was discarded before, it stays discarded. CopyShapeFrom likewise has to accept both the cast RCReinforcingBar and the raw rebars[z] item.

Some comments still mention ei, B94nSDER1 and CeiIW4gGX. I will touch only what the type swap forces, and I will probably tidy the rest separately. I also need to check the caller. It calls builder.BuildGroupsWithProgress, while this class names the method GroupBarsWithProgress, so one of the two needs to agree. The other call sites of CreateGroup and the merge methods also need a look, since they pass ref List of the new type.

A test should pin down that bars with a repeated ROBarEditorId are copied from the previous shape and not re-read. It should check that parametric bars are skipped in GroupBars and GroupBarsCompatible, and that GroupBarsSimple leaves out bars for which ReadBarData returns false. It should check that the progress variants call Step once per bar. For merging, two equal shapes should collapse into one whose Positions count is the sum of both, with GetPointGroup at each appended index equal to the source value. The compatible variant should merge on IsSameGeometry exactly where CeiIW4gGX did. Null rebars should still return null and CreateGroup(null) should still return null.